The tests share static state, and one test changes Example.rewardedVideoID, restoring it only on its final line. If an assertion fails earlier, the restore never runs and later tests inherit the altered ID, producing confusing cascading failures. Each test should start from the default ID regardless of what earlier tests did.

The test class's setup already resets the shared statics before each test: it nulls AdsManager.Instance, clears RewardedVideo_Admob.rewardBasedEventHandlersSet, recreates RewardBasedVideoAd.Instance, redirects the console, and reloads the engine. Example.rewardedVideoID is handled differently. The test that checks AdMob rewarded-video load failures probably changes it, and it puts back "rewarded-video" only as its last statement, after assertions such as the count of "failed to load". If any of those Assert calls throws, the restore is skipped. Any test that runs afterwards, in whatever order xUnit picks, then uses the wrong ID.

I'll move the assignment into the per-test setup, before Engine.Load(0), so the engine always loads with the default ID, and drop the trailing restore from that test. A try/finally inside the one test would also work, but the setup is where the other statics are reset, so this keeps all resetting in one place and covers any future test that changes the ID. The existing assertions stay as they are. Whether the tests pass no longer depends on the order they run in.